Two things go wrong when invoices are copied with the prepare step. First, for an invoice in a transaction currency, the copy's payment line gets the currency amount as its total: with a rate of 40 and a net of 120, the payment total comes out as 3 instead of 120. A zero rate would also divide by zero. Second, the save and edit buttons are enabled before preparing finishes. While a warning such as "1 adet fatura bulunamadı" is on screen, the user can already save half-prepared copies. Payment totals must be in local currency, and saving must wait until preparing is done.

The prepare handler turns off multi-select and the prepare button. It then enables btnFaturaNumarasiDegistir, the date and description buttons and btnLogoyaAktar, and only after that calls Init(). Init loads and prepares the copies, and its loop lets the window take clicks; the warning dialog about invoices that could not be found is one such point. So the user can press btnLogoyaAktar against copies that are only partly built. I'll move the Init() call ahead of the enabling. I won't add a busy flag, because the simple reorder is enough: the buttons come on only after the copies exist.

In the totals code, payTrans.TOTAL is set from fatura.TRNET. That value is already divided by TRRATE, so foreign-currency invoices get a payment total in the wrong currency. TOTAL should be fatura.NETTOTAL. TRNET stays the transaction-currency value, and it is 0 when there is no rate. Alongside this, fatura.TRNET divides NETTOTAL by TRRATE whenever TRCURR isn't 0. I'll guard that so a zero rate gives 0, the same way the payment's TRNET already handles it. REPORTNET already falls back to NETTOTAL on a zero rate, and I'll leave it as it is.

For tests, the e-fatura fixture gets TRCURR 1, TRRATE 40 and TRNET 3. The existing preparation test then checks that the single payment line is (120, 3). A new test lists the invoices, selects all, deletes the paper invoice from LG_001_01_INVOICE, and then prepares. Inside the dialog callback it records that btnLogoyaAktar is still disabled. After the dialog it checks that the warning ends with "1 adet fatura bulunamadı", that the button is enabled, and that only the e-fatura copy remains.